RapportJPage's hand-written setup code is hard to read and maintain. Colors appear as long floating-point channel values, the minimum date is a raw tick count, and the list item template is wired through an internal Xamarin.Forms interface. I want the same visuals, date bound and list rendering, written in readable, public-API form so later edits don't need decoding.

In InitializeComponent, buttonColor is built from four doubles. Converted to 0–255 channels, they equal #2196F3 at full opacity. BackgroundColor is white at alpha 0.5843…, which is 0x95 of 255, so "#95FFFFFF" in Xamarin's ARGB hex form. minimumDate is a tick count that works out to 1 January 2020. Hex strings and a year/month/day constructor say the same thing and can be checked at a glance. The rounding must hold exactly, so a test should compare the new values to the old doubles and ticks. The date has no Kind set either way, so that stays unspecified as before.

The list template is the larger cleanup. Today an empty DataTemplate is created, then an ItemTemplateLoader is filled with parentValues and root. The loader's LoadDataTemplate is then pushed into LoadTemplate through the internal IDataTemplate cast. The public DataTemplate constructor that takes a Func<object> does the same job. So I'll pass LoadDataTemplate to it and keep only root. I still need to confirm LoadDataTemplate's signature fits Func<object> and that it never reads parentValues. Then the parentValues field in ItemTemplateLoader can go, since nothing else would set it. A test should render RjListView with items and check that each cell still comes from the loader, with root pointing at the page.